The orders window code in UIOrdersInterface uses local variable names that don't say what they hold. "answer" is used for an index into the quest list, "o" for a quest, and "question" for a task row in the required-items list. This makes the selection and task-display logic harder to read and review than it should be. The locals should get names that match their contents, with no change in behavior.

Right now the Selected getter reads the window's selected field into a local called answer, range-checks it against questList, and returns the quest or null. CurrentOrder also uses answer, starting at 0 and set to the IndexOf the first quest that is ready with time at or below zero. The method that switches selection calls the chosen quest o before passing it to progressBar.Init. The loop over quest.tasks casts each requiredItemsList element to UIOrderTaskItem and calls it question. None of these names fits what the variable is. The "question" one is especially misleading next to all the quest terms around it. I'll rename them to index, quest and taskItem so each name matches its type and role.

These are all method-local, so the renames can't affect anything outside their own scopes. I need to check for shadowing. CurrentOrder already has a foreach variable named quest, but I'm renaming its accumulator to index, not quest, so there's no collision. In the selection method the parameter is already index and the new local is quest, which is also fine. The task loop already has a local named task, which is why I'm choosing taskItem over task. No other file needs to change. No new tests are needed beyond the existing behavior staying the same. A quick look at the selection, current-order lookup and task-list display in the window is enough to confirm nothing shifted.